When the unit never answers the firmware version request, for example because every read times out, GetFwPicVer can still hand back a buffer instead of null. Callers then treat leftover bytes as a version. Asking for the version should return null whenever no usable reply arrives, and should still report a unit found in bootloader mode. A nearby read method also gives up on a reply that did arrive late.

In GetFwPicVer, the bootloader check after the read loop runs only when readCounter reaches 8. Whether a reply actually arrived is not checked there. When no reply comes, the else branch throws. The catch logs the message but leaves buffer alone, so retArray still gets the old buffer and the caller sees a non-null array. I want to base the decision on what was received instead. If byteReceived is under 4 or over 60, no usable reply came, so I ask _bootloader.IsInBootLoader. If that holds, I raise the event. Otherwise the exception path runs, and the catch now sets buffer to null so the method returns null. I also raise the event through OnDeviceInBootloaderModeEvent instead of calling DeviceInBootloaderModeEvent directly. Probably that raiser guards against having no subscribers, but I still need to check it. The doc comment should name the "no reply" case.

In the later read method, the cutoff at readCounter >= 8 throws away a reply even when 50 or more bytes came in. I keep the early return only while byteReceived is below 50. A test should make every read return nothing, by setting _usbHandleRead to -1 after RefreshDeviceHandler succeeds, and assert that GetFwPicVer returns null.